Under Mono, the invoice list window opens partly off screen. Mono centres it without keeping its left and top edges on screen, and with Mono's font the list is wider than a 1280-pixel screen. It opened at x = -28, so the buttons at the right are hard to reach. The window should open fully on the working area, as it does on .NET.

Today FrmListaFaktur_Shown goes straight to the browse-only handling and never checks where the window landed. .NET centres a form while keeping its left and top edges on screen. Mono centres it without that clamp, and its font makes the list wider than a 1280-pixel screen, so the left edge goes negative. I could shrink the list's columns or change the start position, but the overflow comes from font metrics I don't control. A clamp on Shown handles any width.

I take the working area of the screen holding the form. I raise Left and Top to at least that area's left and top, and cap Width at the area's width, so the right-hand buttons also stay visible. I set Bounds in one go and leave Height alone. The window can still overflow at the bottom, and its right edge can stay past the area if the left was not clamped and the width already fits; I accept both. The test should assert that the opened window's left and top are not outside the working area.